The playing-screen controller, and the room list controller alongside it, are full of casts that do nothing: components cast to `Component` or `Behaviour` before calling `gameObject` or setting `enabled`, a value cast to `long` before `ToString`, and `ToString` called on something that is already a string. Enums and counts are also cast to `int` just to be compared. This noise makes the code hard to read and hides the real intent of each line. We want these spots to read as plain, idiomatic C#, with no change to what the game shows or does.

Right now `PlayingManager` reaches NGUI widgets through extra casts at several places. It hides `timeCntSprite` by casting it to `Component` and then taking `gameObject`. It turns on tweens through `((Behaviour)...GetComponent<TweenColor>()).enabled` or `GetComponent<TweenAlpha>()`, on `bet_box`, `m_WarningBox`, `emoticonSprite` and `moneyLabel_plus`. The slider's bet text is built from `((long)(clGame.INFO_TURN_SETTING.BaseMoney)).ToString()`. The boss bet label gets `API.SplitString(stFullCommand, 3, '|').ToString()`. None of this is wrong, but each cast makes a reader stop and ask whether a conversion is really happening.

Most of these casts are upcasts the compiler already does. A UISprite or UIWidget is a `Component`, so `.gameObject` is available without a cast. `GetComponent<TweenAlpha>()` and `GetComponent<TweenColor>()` return the tween type itself, which derives from `Behaviour`, so `.enabled` can be set on it directly. Removing those casts changes nothing at runtime. It only removes clutter, so I plan to strip them and leave every call and its order as it is.

Two spots need more care than a pure upcast. `SplitString` probably returns a string already, and calling `ToString` on a string just returns the same string, so dropping it is safe. I will still confirm its return type before I edit. The `(long)` on `BaseMoney` is the one that could change behaviour. If `BaseMoney` is already a `long`, the cast does nothing and the text stays the same. If it were a floating-point type, the cast would be cutting off a fraction, and without it the label could show decimals. I need to check how `INFO_TURN_SETTING.BaseMoney` is declared before I remove that cast. I only go ahead if it is an integer type whose `ToString` gives the same digits.

I could write small helper methods for "enable the tween on X" or "hide this sprite's object". But the task is readability, not new abstraction, and the plain calls read well enough once the casts are gone. I also keep the odd single-pass loops, `for(int i = 0; i < 1; ++i)`, exactly as they are. Changing their bounds would be a change in behaviour, not in style.

The same cleanup belongs in `RoomController`. There, `i < (int)roomInfo.User` and `(int)roomInfo.State == (int)enRoomState.rsCanJoin` can become a plain compare and a direct enum compare. The enum compare only compiles if `State` is typed as `enRoomState`. The plain `User` compare needs `User` to be an int, or a type that converts to int without a cast. If either is a different enum or a wider type, the casts are doing real work and must stay. I also want to search the project for the same patterns, though I will keep this pass to these two controllers so the review stays small.

Behaviour should stay the same, so any check should pin that down. Entering a round should still hide the timer sprite and reset the slider label to the base money, with the same digits as before. A bet should still turn on the bet box colour tween. A boss bet should still put the amount from the command into the label, start the warning fade when it applies, and colour the bet box red. Emoticons and money changes should still fade in. The room list should still show ENTER only for joinable rooms and dim the correct seats. A compile with no new warnings, plus a quick play-through of these screens, should show that nothing has moved.